The drawing code reaches GL under several names: Define, GL, GLPoints, NativeMethods, GL_API, OpenGL, GLDefine and Gcore.Core. Today those names only carry the GL enum values. The GL entry points are reachable only through GLFunc. So any caller that writes, for example, a buffer or draw call through one of the other names fails to compile. Every one of these names should give both the enum values and the GL functions, with the same values and the same loaded entry points as GLFunc. Then callers can keep the name they already use.

Right now Define holds the GL constants and has a protected constructor. GL_API, OpenGL, GLDefine, NativeMethods, Gcore.Core, GL and GLPoints all derive from Define. GLFunc also derives from Define, adds the entry-point fields, Init and the pinning wrappers, and has a private constructor. The functions therefore sit on a leaf that nothing else can inherit from, and none of the other names can see them.

The simplest-looking fix is to give GLFunc a protected constructor and re-parent the aliases onto it. Define itself is one of the names callers use, though, and it cannot derive from GLFunc while GLFunc derives from Define. So I invert the relationship. The constants move into GLFunc, which becomes the single base with a protected constructor. Define becomes an empty subclass like the other aliases, and GL, GLPoints and Core switch their base to GLFunc. Because the members are static, access through any derived name resolves to the same storage. Whatever Init loads is therefore seen identically everywhere. The constant values move unchanged.

A few points need checking. Init finds fields by name through reflection. I need to confirm it reflects over GLFunc's declared static fields rather than some derived runtime type, or the move could change what it picks up. GL keeps its own private constructor, and GLPoints stays abstract. Both chain to the protected GLFunc constructor, which is fine. I should still scan GL for members whose names would now hide GLFunc statics.

A test should cover three things:
- Constants and function fields resolve through each alias name, for example GLPoints.GL_LINES and a function via Core or Define.
- Constant values are unchanged.
- After Init, a function field read through an alias is the same delegate as through GLFunc.